The gamepad tests build their scenes by hand. Each test creates its own floor, hero, camera and enemy instances, and it builds its trigger boxes line by line. Other test classes already have shared helpers for this same work: an arena with the hero at x 0 and live enemies at given positions, and object and box builders. Because of the copies, a change to how tests set up a level has to be made in several places, and the copies drift apart. The gamepad tests should use the shared setup. They must still test the same behaviour.

Today the right-stick test and the targeting test in GamepadTests each call Scenes.CreateFloor(-10, 20), CreateHero at (0, 0.5), CreateCamera and CreateEnemyPrefab, then instantiate enemies at fixed x values. The Area helper makes a child GameObject, zeroes its local position, adds a BoxCollider2D, sets its size and marks it as a trigger. AttackTests already has an Arena(hp, xs) helper. Its documentation says it places the hero at x 0 on a floor with the camera and live enemies of that hp. Scenes has Obj and Box, which EnemyTests and BossTests now use with a parent-first signature. I want GamepadTests on those same paths.

Arena is private to AttackTests, so I'll make it internal and call AttackTests.Arena(1, 4) and AttackTests.Arena(1, 7, -5, 3). Arena doesn't return the hero, so I'll fetch it with Object.FindObjectOfType<Ninja>(), the same way AttackTests does itself. The targeting test made the prefab kinematic before instantiating. After the switch I set isKinematic on each returned enemy instead, so they still don't fall or drift. Area becomes one call: Scenes.Box over Scenes.Obj("Gamepad Area", hero.transform) with the width, height and trigger flag. This assumes Obj with a parent leaves the child at local zero, as the old code did; I'll confirm that.

Some details change. Arena's floor runs from -10 to 30, not 20, and the enemies get an explicit hp of 1. The enemy at x -5 is still on the floor, but the gamepad areas are 30 wide, so the wider floor shouldn't change which enemy is closest. Both tests should still pin the same things: the stick aims at the enemy at 4 and the trigger attacks it, the areas pick the closest of 7, -5 and 3, and the rotator turns with the stick. If a test's behaviour shifts, it means Arena's setup differs from the old hand-built scene in a way that matters, and I'll investigate before loosening any assertion.